The test harness's fake phone cannot handle the app opening a link or file. Policy manuals that point to a file open in the phone's viewer, so tests need a launcher that opens nothing but records each address the app asked to open, letting them assert which file was requested.

The harness file holds fake device services, such as HostPicker, which implements IFilePicker and IMediaPicker. Nothing yet stands in for ILauncher. The new policy manual page calls Launcher.OpenAsync with a manual's FileUrl when the manual has one, and otherwise pushes the detail page. A test has to tell these two branches apart. It does that by checking that nothing was opened after the text manual, and that exactly one address was opened after the file manual. So the fake launcher should open nothing, answer true from CanOpenAsync, OpenAsync and TryOpenAsync, and keep a list of every Uri it was given.

OpenAsync(Uri) should go through TryOpenAsync so both paths are recorded the same way. The list is locked on add because the app may call in from another thread. Opening an OpenFileRequest returns false, since the app probably never uses it. The phone object probably still needs to expose this launcher and register it as the Launcher the app uses; that wiring needs a look. A test should pin down that the recorded Uri matches the manual's file address and that the current page does not change.